The character movement code reads poorly because several names say nothing about what they hold. The Bezier helper's per-control-point weight method is called `AAA`. The falling drop amount is a local called `ori`. Someone reading the fly-up and revive curves, or the straight drop, has to dig into other code to follow them. The goal is descriptive names, with no change in behaviour.

In `CharacterBase`, the curve-following states reset `Position` to zero. They then add each control point in `moveHelper.Vector2s`, scaled by `moveHelper.AAA(i, Count - 1, t)`. The doc comment on that method in `BezierCurves` says it returns C(n, i) t^i (1 − t)^(n − i), which is the Bernstein basis weight. So I'm renaming it to `BernsteinWeight`. That way the call sites read as a Bezier evaluation without a trip to the helper. Separately, the straight-down drop computes `Time.deltaTime * 9.8f * UpdateCount * 5 * 0.3f` into a local named `ori` and subtracts it from `Position.y`. `drop` says what it is.

I'm keeping this a pure rename. I won't pull the summation loop into a shared method, even though it appears twice. Folding it together would mix a behaviour-affecting restructure into a readability pass. The formula, the loop bounds, the increment of `moveHelper.t`, and the `-(Height + 20)` death check all stay exactly as they are. Because `AAA` is public, I need to check for every other caller across the project and update it too. I'm renaming the method in `BezierCurves` in the same change. I'm also doing similar cleanup elsewhere: the animator locals in `PlayScene` get clearer names, and an unused static dictionary in `GravityBase` goes. No new test is strictly needed. The check is that the project compiles with no `AAA` references left, and that the curve and fall positions come out the same as before.